The minor purchase cap check in PopupShop is hard to follow. Its two age tiers use local dates named dt and dt2, and nothing in those names says which one is the birthday-plus-age-limit date and which one is the last cash purchase date. Anyone reviewing or adjusting the monthly cap logic has to trace each assignment to work out what is being compared. I want these locals to have names that say what they hold, and purchase decisions must stay exactly as they are. The same kind of cleanup is going on in other UI scripts.

Right now the purchase path reads MINOR_BUY_LIMIT1_YEAR and builds a DateTime at the 1970 epoch. It adds ManageScript.MyInformation.BirthDate as milliseconds, then adds limitAge years. All of that goes into a local called dt, and gap is DateTime.Now minus dt. If gap is negative, a second local, dt2, is built from the epoch plus lastCashTime. The code then compares dt2's year and month with the current ones. When the last purchase falls in an earlier month, the price alone is checked against MINOR_BUY_LIMIT1. Within the same month, monthCash plus the price is checked. The second tier repeats this with MINOR_BUY_LIMIT2_YEAR and MINOR_BUY_LIMIT2. It reassigns dt and declares a fresh dt2.

The trouble is readability, not behaviour. dt means "the moment the user passes the age threshold", and dt2 means "when the user last spent cash". Because the names are generic, the year and month tests read as if they could be about either date. The reuse of dt across both tiers hides that it is recomputed with a different limitAge each time. I'll name the first one ageLimitDate and the second lastCashDate. Those names say what each value is for, so the conditions explain themselves.

The duplicated block invites a bigger change. I could pull the epoch-to-DateTime conversion and the tier check into a helper that takes the year key and the limit key. I'm not doing that here. It would change the control flow around the popup returns inside each branch, and it would turn an easy review into a behavioural one. A straight rename can be checked almost mechanically. It also matches the companion cleanups elsewhere: temp1 and temp2 become designA and designB in MakeCharacter, and position2 through position4 become itemBackPositions, countBackPositions and itemIconPositions. Keeping this file to renames only keeps the whole set consistent.

The scoping needs care. ageLimitDate keeps dt's shape: declared once and reassigned for the second tier. lastCashDate is declared in each tier's block just as dt2 was. Since int limit is already declared again in the second tier, that tier probably sits in a sibling scope, so the second declaration shouldn't clash. I still need to confirm that neither new name collides with another local or field in the same method. I also want every read of dt and dt2 in both tiers renamed, including the year check and the month check nested inside it. A missed one would either fail to compile or, worse, keep pointing at the wrong variable.

Anything else odd in this block stays out of scope. That covers the mix of DateTime.Now with an epoch-based value and the exact comparisons against the limits. None of those get touched or reinterpreted, because the point is that behaviour does not move. The comments around the block explain the comparisons, and they remain accurate since only variable names change.

For verification, the project must compile cleanly. Given the same BirthDate, lastCashTime, monthCash, config values and item price, both tiers should reach the same decisions as before. That includes a last purchase in an earlier month versus the current month, and a running total right at the configured cap. Existing checks of these branches should pass unchanged.